The card background gradients in the color getters run the wrong way. Each of the three gradient pairs (yellow-to-pink, pink-to-purple, purple-to-deep-violet) starts at the top-left with the colour that should sit at the bottom-right. The same reversal appears in both places these gradients are defined, and the two definitions differ only in subtitle text. Flip all six gradients so each card's colour direction matches the intended design and the notes' colours read the right way across every variant.

Each gradient is built from a `ColorList` of two `Color.FromHex` values with `Orientation = GradientOrientation.TopLeftBottomRight`. The renderer probably places the first entry at the top-left and the last at the bottom-right. Right now the lighter or warmer tone comes first in every pair: FFA43A before F04F81, F4507E before 7038E7, B945AC before 4A13BD. So every card fades the opposite way to the design. The comment above the first list says these pairs match the yellow, pink and purple notes in that order. That order stays the same. Only the direction inside each pair is wrong.

The fix is to swap the two entries within each list, which gives F04F81→FFA43A, 7038E7→F4507E and 4A13BD→B945AC. I could instead change `Orientation` to the opposite diagonal, if the enum has one. That would flip the visual result, but it would mix two ways of expressing direction across the codebase. It could also interact badly with anything else that reads `Orientation`. Keeping the orientation and reordering the colours is the smaller and clearer edit. The same three lists appear twice, in a second definition that differs only in SubtitleText, so both copies need the identical change or the variants will disagree.

No other files are changing alongside this one. I still need to check whether any other code builds these gradients or depends on the old order, for example code that picks the first colour as an accent or text tint. A test should check, for both definitions, that each list's first and last hex values match the new order and that `Orientation` is still `TopLeftBottomRight`.